On the stores overview page, every check-in count and monthly check-in total shows zero, because no check-ins are ever loaded. The page should show the real check-in numbers for the listed stores, covering last year and this year, so that managers can see actual store activity.

Right now checkIns is just a new empty List<UpdateStream>, as the comment on it admits. So checkInsGrouped and every count and monthly total built from it come out as zero, even though storeResult is bound to rpt_storesMany. To fix this I need to feed real data into that same variable and leave the grouping below alone. I'll take the StoreId values from storeResult and call CheckInLogic.FetchCheckInsByDate. The range starts at January 1 of last year and ends at DateTime.Today.AddDays(1), so all of today is included. Then I keep only entries whose TheUpdateType is UpdateType.CheckIn and whose StoreId is among the listed stores.

Filtering in memory is simpler than adding a store-scoped query. The cost is that it loads every update in the date range. I should check whether FetchCheckInsByDate treats its end bound as inclusive or exclusive, because that decides whether today's check-ins show up. A test should check that: a check-in made today appears in the totals; other update types are left out; stores not in the list are left out; and a check-in dated in December of last year still lands in the right month group.